The ADO.NET updater base class exposes `Connection`, `DataAdapter` and its internal command as the abstract `DbConnection`, `DbDataAdapter` and `DbCommand` types, even though the class is already generic over its concrete command, connection, adapter and parameter types. As a result, provider-specific updaters such as the SQLite one work with loosely typed members, and the shared SQL tracing and command-type detection helpers of the querier are not reachable from updaters. Updaters should see their own provider types and be able to use those shared helpers.

The updater base currently declares `Connection` as `DbConnection`, `DataAdapter` as `DbDataAdapter`, and the protected `_command` field as `DbCommand`. The class already carries the `TCommand`, `TConnection`, `TDataAdapter` and `TParameter` type parameters, which it passes to `AdoNetBaseQuerier`. So the provider types are known at compile time but get erased on these members. I am changing the three members to the generic types. That puts the concrete provider type in the signatures, which is what the class already has to hand.

A subclass like the SQLite updater receives a general connection object in its open path and assigns it straight to `Connection`. With the stronger property type, that assignment needs an explicit cast, `(SQLiteConnection)connection`. That cast fails if a caller passes a connection of another provider. Such a mismatch would probably have been a bug anyway, but it should be checked. Its `Open` overloads also call `base.Open(...)`. Those calls become plain `Open(...)`, so they resolve against the class's own overloads instead of forcing the base version. I need to check that this doesn't recurse into the same override. The other provider updaters still need a look for the same casts.

I also want updaters to trace SQL and detect command types the same way the querier does. I am adding thin protected static wrappers for `TraceSql`, `TraceSqlError` and `DetectCommandType`. Each one calls the `AdoNetBaseQuerier` version closed over the same type arguments. Wrappers avoid copying the logic and keep one implementation. Tests should confirm that the SQLite updater still opens via both the query and stored-procedure paths, that `Connection` and `DataAdapter` hold the expected SQLite instances, and that updates still go through.